The map's "what's here" actions don't work on the Android build. Three actions call desktop-only pieces there: viewing an entity's information, opening a route leg's properties, and creating a user waypoint at the tapped position. Those pieces are Windows Forms dialogs, the desktop entity screen constructor, and a LaunchScreen typed as a Control. On Android, each of these actions should open the matching Android screen instead. The desktop behaviour must stay exactly as it is, so the shared mapping code keeps building and working on both platforms.

Right now the entity branch converts the WhatsHere context to an EntityInformationContext. It then builds EntityInformationScreen with (entity, environment, entityContext), sets LaunchScreen, sizes it with SetWidthOfChildScreen and pushes it. The leg action closes this screen and shows LegPropertiesWindow with ShowDialog. Waypoint creation runs frmCreateWaypoint, builds a UserWaypoint and saves it, and reports any failure through ShowErrorMessage. All of that is WinForms. Android has its own pieces for these jobs: a table-based EntityInformationScreen taking (environment, DataManager, entity), a LegPropertiesTableView, and a WaypointEditor under Navigation.Instruments.

I'll put each Android path under an __ANDROID__ conditional and leave the desktop code untouched in the #else. That matches what the neighbouring map code already does for the mouse handlers and the weather options. On Android, the entity screen goes straight to PushScreen, with no LaunchScreen and no width sizing. The leg and waypoint screens go through UserInterfaceHelpers.LaunchModally(..., this, true). The Android WaypointEditor offers the folder, creates the waypoint and saves the file itself. So the create-then-save step and its error handling sit only on the desktop path. The editor gets the userManager, the waypointFile, an empty name, the position and null.

LaunchScreen changes from Control to PlanningScreen. That type probably exists on both platforms, but I need to check that every caller that sets it still compiles. The entityContext local is still computed on Android but goes unused. That is harmless. Tests should check the following. Each action opens the right Android screen. Cancelling the waypoint editor leaves the waypoint file unchanged. The desktop paths still show the same dialogs and still report save errors as before.